The persisted-risk code checks whether a connected side's current-program feedback limit comes from TransferIns, but this version's feedback limit sources are only Predicted and Measured. The check must work with the sources that actually exist, while keeping persisted risk values intact.

Right now, after reading persisted risk, the code picks every connected side whose current-program source from `feedbackLimitManager` equals `FeedbackLimitSource.TransferIns`. For each such side it assigns null to `persistedRisk`. This version's sources are Predicted and Measured only, so there is no TransferIns to compare against. I could delete the override entirely. Instead I keep the same shape and flip the condition to "is not (Predicted or Measured)". That leaves the intent readable at the call site. No defined source matches it, so no side is overridden. An unexpected value outside the two known ones would still fall into the override, which I probably want.

The graph code's checks against CFL need the same treatment. It consults Program1 for both the HFL curve and the risk bands. A test should pin this down: with Predicted or Measured on every connected side, the persisted risk read earlier survives and no side is set to null.